When a round is rebuilt, for example by the replay bonus, each house rerolls its floor count and colour but still raises its old number of floors. The wall totals and the roof placement then no longer agree with the house. A house that rolls zero floors also breaks instead of standing as just its roof. Rebuilds should raise exactly the rerolled floors, with one roof on top.

Right now the build method calls NewReload when Reload is true. NewReload rerolls the floor count into Total_floor, yet the loop and Residue still use BF, the value passed in. So after a rebuild the house shows the old height while Total_floor says something else. I'll set BF to Total_floor straight after NewReload so every later step uses the rerolled count. I'm choosing this over passing the new value in from the caller because NewReload owns the reroll. A floor object reused across rebuilds can also still carry Roof = true from an earlier, shorter build. So every index below BF gets Roof reset to false explicitly.

With zero floors, the roof sits at index 0, and Next = Houses[a - 1] reads index -1. For that case Next should point to the house's own gameObject. A test should rebuild a level and check that each house has exactly Total_floor + 1 active pieces and that only the top one is the roof. It should also check that the wall totals match the summed floors, and that BuildFloors(0) makes Houses[0] the roof with Next set to the house and registered in NowRoofs. The comment about later calls needs updating to match.